Marking an auto-property with `[Ref(IgnoreMissing = true)]` does not work today. When the object it references is missing from the saved graph, loading does not give null; the marker is only honoured on plain fields. That makes properties second-class for anyone loading files whose owners were saved without some referenced parts.

The lookup behind this marker also keeps a cache that is not synchronised, so deserialisations running at the same time can race on it.

I want the property marker honoured, the cache made safe to share, and tests that pin down shared-reference identity and file release when reading from a path.

`IgnoreMissingObject` decides, per `FieldInfo`, whether a missing reference may be read as null. It calls `field.GetCustomAttributes` directly, and its own comment says this deliberately skips the auto-property redirect that `GetAttributes` applies. For an auto-property the field is the compiler's backing field, which carries no `FieldSerializationInfoAttribute`. The marker sits on the property, so the answer is always false. A missing reference on such a property is then probably refused, just as `ReferenceToAnObjectThatIsNotWrittenIsRefused` expects for unmarked members.

The fix is to read the attribute through `GetAttributes`, so backing fields resolve to their property's marker the same way other serialisation attributes already do. Another option is to make users annotate the backing field, but C# reaches it only through the `field:` attribute target on the property. The cache is a plain `Dictionary<FieldInfo, bool>`, unlike the concurrent caches beside it, and its comment admits that first lookups are unsynchronised. Simultaneous writes into a `Dictionary` can corrupt it. Locking on the dictionary for the whole check-and-fill is the smallest change. I keep the type rather than switching to a concurrent one, and I update the comment to say every access is under that lock.

For the test I need a graph where a reference really is missing. I serialise a `Shelf` whose `Board` field and `Fixed` property point at the same `Part`. Then I strip the id attribute from the written `RootObject/Board` element, found via `SpecialNames.GetIdAttribute`, and deserialise straight from `ctx.Document`. `Board` should still read back with its name, and `Fixed` should be null. That pins the property path specifically, because `Fixed` is declared `{ get; set; }`.

While I'm in this area I want nearby guarantees pinned too, without assuming they are broken. A `List<string>` held by two fields should read back as one instance with its contents intact. A `LineSegment3` held by two fields should come back as the same object with its `End` preserved. A `DeserializationContext` built from a path must release the file once read. I check that by opening the file with `FileShare.None` afterwards and deleting the temp file in a `finally`. A small `ReadBack<T>` helper round-trips through a `MemoryStream` to keep the identity tests short.